FuelService is split across several partial files, and each file refers to its injected dependencies by a different name: the logger, clock, save-context factory, facilities options and weather source. The class should use one consistent set of field names so that all its parts agree.

The purchase path logs through `logger` after updating `FuelOnBoardGal`. The other parts of FuelService reach the same dependencies through `log`, `_log`, `opts`, `facilities`, `storms`, `_clock`, `_factory` and `database`. A partial class shares one set of fields, so those names can't all match the real fields, and the class probably doesn't compile cleanly as it stands. I'm settling on underscore-prefixed names that none of the parts uses yet: `_logger`, `_time`, `_saveFactory`, `_facilities` and `_metars`. In this file that means changing the one `logger.LogInformation` call to `_logger`. I'm leaving the message template and its arguments alone.

The other files need the same renames. The public method names also change to `CommitStartAsync` and `SetOrderAsync`, so I still need to check IFuelService and its callers. I'm keeping the change mechanical. A test only needs to confirm that the project builds and that the existing fuel-purchase log output stays the same.